This drawing utility code raises a run of compiler and analyzer notes: casts that add nothing, and a brush that is created but never used. The clutter hides warnings that matter and makes the scale calculations harder to read than they should be. Please tidy these spots so the code builds cleanly and reads plainly. Rendered output must stay exactly the same: the zoom factor for each device circle and the alpha and colour channel edits on the pixel buffers must give identical results. No public behaviour should change.

Several drawing paths work out a zoom factor as `(double)imageWidth / …RelativePosition.dia`, or `/ cp.dia`, and store it in a `double scale`. The cast on `imageWidth` only matters if the division would otherwise be integer or single-precision `float` division. So before I drop it, I have to check the declared type of `dia` on the relative-position type. If `dia` is a `double`, the division already promotes `imageWidth` and the cast is dead weight. The comment's example of 672 over 224 giving 3 works either way, so it cannot settle this. If `dia` turns out to be an integer type, removing the cast would quietly truncate non-integral ratios, such as 672 over 200. In that case I keep the cast at every one of these sites, or I make the type explicit some other way, rather than change the numbers.

The byte-buffer loops write `scan0[i] = (byte)0`. In one loop that clears the alpha byte when `i % 4 == 3` and it equals 255. In the other it zeroes every non-alpha byte. A constant literal 0 converts implicitly to `byte` in C#, so the cast is pure noise, and dropping it cannot change what is written. In the dotted-pattern drawing, the `None` SolidBrush with colour (240, 240, 240) is allocated and never referenced. It is also never disposed, so deleting it removes a small GDI leak and an unused-variable warning. I should search that method for any later use of `None` first. Its name is close to an enum member, so a careless look could mistake a reference.

I am not touching the surrounding logic: the ellipse margins, the per-device scale in the one path that uses each device's own diameter, and the `noClipping` handling all stay as they are. A useful test renders each path for a few devices whose diameter does not divide `imageWidth` evenly. Its output should match, pixel for pixel, the output from before the edit, which pins down the floating-point scale. A second test checks that the alpha-clearing and channel-zeroing loops leave the expected byte patterns.